The HTTP calls in the sync controllers and the updater client create an HttpClient per call and never dispose of it or of the response. Repeated syncs and update checks therefore leave connections and sockets open until the garbage collector gets to them. Every call should release its client and response when it finishes, while behaving as it does today.

Put builds a new HttpClient with a bearer header, PUTs the client version, then checks IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is disposed, so the underlying handler and connection stay alive after the method returns. The same pattern appears in the attachment Attach and Post methods, in the updater's GetLatestClientVersion and DownloadFile, and in the helper that builds a client per call. I'm fixing them together.

A shared static client would be the more thorough fix for socket reuse. But these clients carry per-call tokens in DefaultRequestHeaders and per-call base addresses, so that is a larger redesign. A using declaration on both the client and the response is the minimal change. Everything that reads the body already awaits it before returning, so disposal at scope end is fine.

DownloadFile is the exception. It returns the content stream itself, and that stream would close with the response. I'll copy the bytes into a MemoryStream instead.

A test should check that Put still sends the request and still handles a failure status. It should also check that DownloadFile's stream stays readable after the method returns.